Across the data-access layer, especially in the CourseWare class, many methods call SqlHelper.ExecuteDataset, take Tables[0], store it in a local variable such as dtResult, and then just return that variable. The temporary adds nothing. It makes these short wrappers longer and noisier, and it hides the fact that each method is only one call. I want each of these methods to return the helper's result directly. Parameters, connection strings, table selection, and behaviour for callers must stay exactly the same. The aim is a smaller, easier-to-review data layer, done consistently across the related data-access files.

Each of these CourseWare methods follows the same pattern. It gets the cached parameter set for a stored procedure from SqlHelperParameterCache, or builds and caches one. It assigns values such as courseID, terminalType, universityCode, or batchID. It calls SqlHelper.ExecuteDataset with CommandType.StoredProcedure, takes Tables[0], assigns that to a DataTable named dtResult, and returns dtResult on the next line. Nothing reads or changes dtResult in between. Most of these methods use ConnectionString.LMSRead. The batch lookup near the end uses ConnectionString.LMSWrite.

The problem is about form, not behaviour. The local variable is a pure pass-through, repeated in every method. It makes the reader check, each time, that nothing happens to the table before it is returned. A direct return states the method's purpose in one line. It also makes the rare method that really does post-process a result stand out.

The rewrite is a plain inline: return the expression that was assigned to the variable. I keep the connection string exactly as each method has it, including the one LMSWrite call, because changing read/write routing is a different decision. I also keep Tables[0] rather than returning the whole DataSet, since every method here is declared to return DataTable. I could have gone further and pulled the shared cache-then-execute pattern into one private helper, since the code clearly invites it. I am not doing that here. Each method has its own procedure name and parameter list, and a shared helper would touch the parameter cache logic. I want this change to have no effect on behaviour and to be easy to confirm by reading it.

The edge cases stay exactly as they are now, and that is the point. If a procedure returns no result set, Tables[0] throws before and after in the same way. The Pts file already records this in a comment. Evaluation drops any extra result tables just as before. ExecuteNonQuery methods in other files still return the raw rows-affected count, which can be -1 under SET NOCOUNT ON, and the comments there stay accurate. Returning the same reference has no disposal or lifetime effect, because the DataSet was never disposed in the old code either. Where a method had a blank line before the assignment, I leave that spacing alone. The only lines that change are the assignment and the return.

The same cleanup belongs in the sibling data-access classes: OfflineHw, OnlineJob, Evaluation, and Pts, plus the others that share the pattern. Some of those return the full DataSet or an int from ExecuteNonQuery, not Tables[0]. Inlining has to keep each exact return expression, so a DataSet method must not be narrowed to a table. Existing comments about what is returned should stay above the new return line so their explanations still apply.

No new behaviour needs a test. Any existing tests for these data-access methods should pass unchanged. If I add a check, it should confirm that each rewritten method still returns the first table from the same procedure, against the same connection string, with the same parameter values. The build is the main guard, because a return type mismatch, such as returning a DataSet where a DataTable is expected, would fail to compile.